A beam hits an entity more than once per tick when the entity has several colliders (child hitboxes, for example) inside the beam. Each collider counts as a separate hit, so multi-collider targets take multiplied damage. Each entity should be damaged at most once per tick.

In the beam's loop, each tick walks _preAllocatedColliderArray, resolves every collider to its EntityInterface through GetComponentInParent, and damages it if it is not null and not the Owner. Several colliders can resolve to the same parent entity, so that entity is damaged once per collider. The newcomers set does not prevent this. It is cleared every tick when DoStayDamage is false, and it plays no part in the per-collider check, so it does not deduplicate within one pass.

I'll allocate a HashSet once, before the while loop, and clear it at the start of each tick. HashSet.Add goes in the entity condition, so the first collider of an entity passes and later ones fall through. Reusing the set avoids allocating on every tick. A test should place an entity with two colliders in the beam and assert that it takes damage once per tick, under both DoStayDamage settings.